In ClientRuntime, some local variable names no longer say what they hold. `readable` is the result of a file read, and `canonical` is the serialized redacted project summary. Rename them so the hash-check code says plainly what is compared. Behaviour must not change.

In the asset-candidate path, the `ReadFileAsync` result is stored as `readable`. Its `ContentHash` is then compared with `HashBytes` of the bytes from a second `File.ReadAllBytesAsync`, and a mismatch throws `EngineeringFileInventoryChangedException`. `readable` sounds like a yes/no flag, not the file's content. I'm renaming it to `fileContent` so the comparison reads as content hash against source-byte hash. The name `canonical` in the project-summary evidence code has the same problem. Those bytes are the serialized output of `RedactProjectSummaryForCloud`, so `summaryBytes` describes them better.

This is only a rename inside each method. Every use has to change together: the hash check here, and in the summary code the `HashBytes` call and the bytes passed to the evidence store. Otherwise the build fails. No logic, messages or ordering change. Existing tests probably need no update, but I still need to check them. A test should confirm that a file edited between the two reads still raises the inventory-changed exception.